The server-side implementation of the V10Preview2 plugin API (OperationServiceInternal and its partial files) stops compiling once the V10 and V10Preview2 API assemblies are both referenced under their own extern aliases. Names that used to resolve through the ordinary IxteMex.Api namespaces are now ambiguous or unreachable. Every partial file should name the V10 API types explicitly, so the code builds against both assemblies side by side. Plugins should see no change in behaviour: the same lookups, the same null and not-found handling, and the same plugin-facing types in exception messages.

This partial of OperationServiceInternal maps plugin-side entities to server records. It covers terminal groups, terminals, conceptions, points of sale, order types, products, product groups, categories, item categories and scales. The Get forms throw EntityNotFoundException with the plugin-facing interface type, and the Try forms return null. Parameters and typeof arguments are written as fully qualified names such as IxteMex.Api.Data.Organization.ITerminal or IxteMex.Api.Data.Assortment.IProduct. Common types come from plain usings of IxteMex.Api.Data.Common and IxteMex.Api.Exceptions. All of that assumes the API types sit in the global namespace tree.

With the V10 and V10Preview2 API assemblies referenced through the aliases IxteMexApiV10 and IxteMexApiV10Preview2, that assumption breaks. Both assemblies contribute to the IxteMex.Api namespace tree, and this project declares code in IxteMex.Api.V10Preview2 too. A plain IxteMex.Api.Data.Organization.ITerminal no longer has a single global home. So each file in the partial class needs the extern alias declarations at the top, and every reference to a V10 API type has to go through IxteMexApiV10::.

There is a subtler part. Because the class lives in namespace IxteMex.Api.V10Preview2, unqualified names from IxteMex.Api and IxteMex.Api.V10Preview2 used to resolve implicitly through the enclosing namespaces. Once those types sit behind aliases, that implicit lookup stops finding them. I don't want to qualify every bare name in the body. Instead I put using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 inside the namespace block. That restores roughly the same lookup the namespace nesting used to give. The inner placement matters, because those directives then take part in resolution the way the enclosing namespace did.

I could rely on type aliases or the usings alone and leave the fully qualified parameter names unchanged. But a name starting with IxteMex.Api inside this namespace is exactly where the ambiguity bites. Explicit IxteMexApiV10:: qualification on the parameters and typeof expressions makes the intended assembly obvious. I leave the usings for IxteMex.Api.Attributes and IxteMex.Api.Extensions as they are. They probably live outside the aliased assemblies, but I still need to check that they resolve. The same applies to IxteMex.Api.V10Preview2.Data in sibling files.

Behaviour has to stay identical. The null-argument checks, the trace flag read once per call, the Start/End trace pairing, and the order of throwing before the End trace are all untouched. The typeof in each EntityNotFoundException must still name the V10 plugin-facing interface, which is what plugins compare against. Using the V10 alias keeps it the same runtime type, provided the assembly identity is unchanged. The same edit is needed in the other partial files: the user lookups, the device and cafe-session lookups, and the order-type listings. Any type aliases, such as IProduct or ChangedStopListItem, need re-pointing at IxteMexApiV10::. The project file references must also carry the alias names, and whatever else compiles in this namespace still needs a look.

For tests, a clean build is the first check. Beyond that, I want a test that calls a Get method with an unknown id. It should assert that EntityNotFoundException reports the V10 interface type, for example the IxteMex.Api.Data.Organization.ITerminal from the V10 assembly, and the given id. Further tests should confirm that the Try forms return null for unknown ids and that a null argument still raises ArgumentNullException. A known id should still map to the same server record as before.